Three local variables in this window's code-behind have names that are unclear or misleading. The version string read from the .max file's property group is just called `v`. The fade-out animation on the status tip is called `myDotAnimation`. The helper that validates a dropped file stores the path itself in `extName`, which suggests it holds an extension. These names slow down anyone reading the code, so I want them to describe what they hold. Behavior must stay exactly as it is.

In the file-loading code, the fourth property of the first property group is read into `v`. Its last five characters are passed to `GetVersion`. I'll rename it `versionText`, because it is the raw text the numeric `version` is parsed from. That pairs it with the `out int version` next to it. Nothing else changes there: the same `Substring(Length - 5, 5)` call stays, and the comment about values of 14 or lower still holds. That expression also throws if the text is shorter than five characters. That issue is outside a rename, so I'm not fixing it here.

In the status-tip method, the animation sets `To` to 0 over 500 ms after a 500 ms delay, so it is a fade-out. `myDotAnimation` says nothing about that, and `fadeOut` does. The `Completed` handler hookup and the `BeginAnimation` call on `OpacityProperty` stay as they are.

In the drop-validation helper, `extName` holds `filenames[0]`, which is the full path. `Path.GetExtension` is applied to it only for the check, and the same path is returned. Calling it `filename` matches what the caller receives. It also matches the `filename` name already used in the load code.

All three are local variables, so the renames cannot affect other files or bindings. No other edits are needed beyond the compiler confirming there is no name clash in each scope. No new test is needed. If tests exist for version parsing or drop validation, they should pass unchanged, showing the status codes 0, 1 and 2 and the returned path are the same as before.